The register form accepts usernames that only start with 6 to 15 valid characters, so something like "newplayer!" slips through. The whole username should be checked, so that names with other characters, or names too long, get the username error and never reach sign-up.

Right now reg_username is "^[0-9a-zA-Z_.]{6,15}" and has no end anchor. Any input whose first six characters are digits, ASCII letters, underscores or dots matches. Trailing junk such as "!" gets through, and so does a name of any length past 15. The doc comment even says it only checks the start. The fix is to anchor the pattern with "$" so the full string must be 6 to 15 allowed characters, and to reword the comment to match. I could also test the length apart from the pattern, but the anchor covers both rules in one place.

reg_password and reg_email have the same unanchored form. I'm leaving them alone here, though they probably need a look. The login test should type "newplayer!" and expect the error "Username must be between 6 and 15 characters long!". After dismissing it, it should retype "newplayer" and go on to the password-mismatch check, which shows a valid name still passes.